Entering more than 100 one-yen coins in the wallet count does not work: the one-yen amount box cannot show more than 100 yen, so the totals come out wrong or the entry fails. The amount should be the coin count, and the totals should include it.

Every denomination goes through `m_Calc`. It multiplies the count by the face value and assigns the result straight to the amount box's `Value`. `numericUpDown1_m` never sets a `Maximum`, so it keeps the NumericUpDown default of 100. Any one-yen count above 100 therefore asks for a value past the maximum, which throws, and `numericUpDownTotal_m` never gets the coins. The other amount boxes are sized at face value × 100 and are fine. I'll give the one-yen amount box a maximum of 1000 in both form designers, the Tab one and the Main one. I'll also reword the comment in `m_Calc` so it no longer says every maximum is face value × 100. I could clamp inside `m_Calc` instead, but that would silently drop money from the total. I should also check that `numericUpDown1_n` itself accepts 150.

The test adds 150 one-yen coins to the existing 2/3/4 counts. It should pin `numericUpDown1_m` at 150, and `numericUpDownTotal_m` and `numericUpDown_Saihu` at 23550. The sibling test should see "23550" in `textBoxSum_Total`.